The abstract AUTOSAR base classes in the GenericStructure namespace (Referrable, MultilanguageReferrable, Identifiable, CollectableElement, PackageableElement, ARElement) can only be extended by editing their main definition files. We want to add members to them from separate source files, keeping those additions apart from the existing model code.

Right now MultilanguageReferrable and Identifiable are declared as plain public abstract classes. Each one carries its DataContract(IsReference = true) and ContextID attributes and holds its own descriptor fields, longNameDescriptor in one and uuidDescriptor in the other. Without the partial modifier, C# gives a duplicate-type error if any other file declares the same class, so no member can be added from outside the main definition. The fix is to mark the classes partial and leave the base types, interfaces, attributes and fields as they are.

A partial class should not change serialization or the ContextID metadata, but it is worth checking that any new partial part declares the same base and does not repeat these attributes. The whole chain has to move together: Referrable, CollectableElement, PackageableElement and ARElement get the same modifier so that every level can be extended in the same way. A clean compile with an extra partial part for each class is the main check. A DataContract round-trip test would also confirm that serialized output does not change.